Each printer-model handler in the GetData class saves its toner and ink readings through its own separately named routine, even though every one takes the same twelve values in the same order. The same goes for saving the device's inventory record. Reading or changing how supply levels are stored means hunting down several look-alike routines. Every model handler should save supply levels through one shared routine and inventory details through one clearly named routine. What gets stored, and in what order, stays exactly as it is today.

In this handler, after each cartridge is read from the SNMP packet, the code adds a tab-separated detail line to `_detailLines` and then calls `RecordSupplyLevel`. It does this four times, once each for black, cyan, magenta and yellow. Each call passes the device name and serial, `sFechaHora`, `sDescription`, `sManufacturer`, `sModel`, `_dh.Ink_Cartridge`, the colour constant, the toner description, a page count, the toner serial and the level. Later, after `WriteXMLData`, it calls `SaveDeviceDetails` with fifteen values describing the device.

The problem is naming, not behaviour. Other handlers in the same partial class do the same job under different names: `InsertarE70W`, `SaveSupplyReading` and `SaveSupplyData`. Each takes the same twelve-argument shape: name, serial, timestamp, three descriptive strings, cartridge kind, colour, supply id, page count, document or serial field, and level. Four names for one operation make it hard to tell whether they really differ. I'm settling on `SaveSupplyLevel` for all of them and `SaveInventoryReport` for the device-details save here. Whether each handler's old routine body can be deleted, or still has a caller elsewhere, still needs a look across the project.

I could instead leave the per-model routines in place and have them forward to a shared one. That keeps call sites untouched but leaves the duplicated names around, which is the very thing causing confusion. Renaming at each call site is mechanical and keeps every argument expression exactly as it was. I prefer it because every handler passes the same argument order, so one signature fits them all without adapters. I'll confirm that the shared routine's parameter types accept what each handler passes: `sLevelToner` here, `largo` and `iCartLevel` elsewhere, and an integer `supplyLevel` in another.

The page-count argument varies and must survive untouched. Here black gets `iMonoPages` and the three colours get `iColorPages`, while every detail line prints `iMonoPages`. The other handlers follow their own patterns, for example `confImpX` for toner 1 and `EstadoImp` for the rest, or `counter1` versus `counter3`. The comments describing these splits stay accurate after the rename. I'm not changing which counter goes where; that is outside this task.

Control flow also stays as it is. All colours sit inside one Try block, so a failure while reading cyan still leaves black recorded, and magenta and yellow are skipped. Likewise `WriteXMLData` runs before the inventory save, so if it throws, the inventory save is not reached. The rename keeps the same position and order of calls, so none of these outcomes shift. Beyond the renamed calls, the remaining handlers that still call their old names need the same treatment, including any not yet covered. Their definitions then need consolidating so the build has exactly one `SaveSupplyLevel` and one `SaveInventoryReport` with matching signatures.

A test should stub the storage layer and drive this handler with a packet holding known values at the cartridge positions. It should then check three things. First, four supply saves happen in order black, cyan, magenta, yellow. Second, the black save receives the mono count and the colour saves receive the colour count. Third, the toner description, serial and level reach the right parameters. A second case should make the magenta read fail and assert that black and cyan were saved while the later ones were not. For the inventory path, a test should make `WriteXMLData` throw and confirm the inventory save is not called, and in the normal case confirm it receives all fifteen values in order.